The requirement services code no longer builds against the current core and entity libraries. It names an export/import right that is no longer in the enum, and it imports namespaces it no longer uses. It needs to compile again while still requiring the right permission for artefact import.

The class holds a constant, NECESSARY_EXPORT_IMPORT_RIGHTS_ARTEFACT_IMPORT, that is typed as ExportImportRights and set to ExportImportRights.REQUIREMENT_IMPORT. The enum now offers ArtefactImport, and the old member probably no longer resolves. That would break the build for the whole file. The fix is to point the constant at ArtefactImport. The meaning stays the same: only users allowed to import artefacts may do so. Keeping the constant, instead of inlining the enum value at each use site, means its callers do not change. The file also imports CoreComponent.Common and the DtmsXmlImportExport web-services namespace. Neither seems needed any more, so I drop them. Removing an unused using does nothing at runtime.

This is part of a broader cleanup across components. Other files get renamed namespaces such as CoreViewDatas and fully qualified usings, so this file should follow the same pattern. Before I commit to ArtefactImport, I still need to check that it is really meant for requirement and artefact import and is not a narrower right. If it were narrower, the import permission would quietly change. A test should confirm two things: a user holding the ArtefactImport right can import, and a user without it is refused. That pins down the permission mapping instead of only proving the code compiles.